The single-league standings flow in this layer still runs on the old networking and popup stack. It requests "singleTourny/getSingleStandings" through HttpRequest.Create, caches the result in UserInfo.Instance.StandingData, and opens SingleStandingPopup. It also switches on the old PlayerStatType names. The rest of the single-league UI has moved to the HttpApi call style, the shared HTTP error handling, and the SingleLeagueRankingPopup. This flow should match them. The ranking popup should open on the current league's schedule and land on the batter tab for batting stats, otherwise the pitcher tab. Failed requests should go through the common error handler.

Right now GetSingleStandings builds an HttpRequest for "singleTourny/getSingleStandings" and waits on ExecuteAndGetResponse with a typed response. On failure it calls Response.DisplayMessage, clears Loading and stops. On success it writes standingData into UserInfo.Instance.StandingData. It then sets isMain for six stat types and opens SingleStandingPopup with the stat type, the cached data and isMain. The enum cases it names (ammount, average, homerun, runs, stolen, wholeHits) belong to the old naming. The batting-stat case list should become RBI, BA, HR, R, SB and H, which probably means PlayerStatType now uses those abbreviations.

I'll move the call to HttpApi.Call("GetSingleStandings") and Send. Errors go through data.IsError and HRBallUIManager.HandleHttpError. The failure branch keeps clearing Loading and breaking early, so nothing is read on error. I'll read standingData straight from the response with DictPrm<StandingData> and keep it local. I'd rather not keep writing it into UserInfo, because the new popup takes the data as an argument. Whether anything else still reads UserInfo.Instance.StandingData needs a look before that field is dropped. isMain stays, now mapped to SingleLeagueRankingPopup.Tabs.Batter or Pitcher. Because the popup's Open isn't itself a coroutine, I wait on it via WaitForCompletion so Loading is only cleared after it closes.

The popup needs the league schedule. SingleLeagueView keeps it privately, so I'm adding a GetSchedule accessor there. The weak point is casting UIManager.Instance.CurrentView to SingleLeagueView. If this runs from any other view, that cast yields null and throws. A test should pin down that each of the six batting stats opens the Batter tab and others open Pitcher, that an error response shows the handler and resets Loading, and that the popup receives the current view's schedule.